Calling BackTextureColor on the game-play object stores the new background color, but the background texture never visibly changes on screen. The fill should show up right away, so that switching background color modes actually changes what the player sees.

BackTextureColor saves the color in m_colorBack and builds a Color array the size of textureBlack. It fills that array with the color and passes it to SetPixels across the whole texture, then records eBackColorMode. SetPixels only changes the CPU-side copy of a Texture2D. Until Apply uploads it, the GPU keeps the old pixels, so nothing changes visually. The comment even says the change is not applied here. Some other code may call Apply later, but I'd need to check that. Calling Apply right after SetPixels, inside this method, is the simplest fix, and it means every caller gets a visible result without having to remember an extra step.

If another caller does call Apply later, it just re-uploads, so there is a small cost but no harm. The texture must be readable for SetPixels to work, and that requirement doesn't change. I'll also update the comment so it says the method applies the change. A test should set a color, read textureBlack pixels back, and confirm the rendered background matches the color without any separate Apply call.